Call sites refer to members of the shared page-range enum, CommonInfoEnum.COMM_PAGE_RANGE, by several different names, so they no longer agree with the enum and the build probably breaks. The imposition preview should use the enum's current member names. Its odd, even and all-pages output marking must behave exactly as it does now.

In the preview view model, a switch on pageRangeEnum sets the output marks. The all-pages case marks nothing and leaves the flags cleared. The odd and even cases share one branch. That branch picks a start index of 1 for odd and 2 otherwise, then steps by 2 up to tmpPages.Count and calls SetOutputPage on tmpPages.ElementAt(j - 1). The logic is fine. The problem is that it names ALL_PAGES, ODD_PAGE and EVEN_PAGE, while other callers use ALL and ODD, or older forms such as COMM_PR_ALL and COMM_PAGE_RANGE_ODD_PAGE. The enum should have one set of names, so I am moving this file to ALL, ODD and EVEN. I am not adding alias members, because those would keep the naming split alive.

Only identifiers change, so the switch keeps its shape, and that includes the odd start-index comparison. The numeric values must stay the same, because other code casts modes parsed from a uint to this enum. Other callers need the same renaming, and the other CommonInfoEnum enums referenced across the project, such as media size, probably need a look too. A test should check three things: odd marks the 1st, 3rd, ... non-blank sheets, even marks the 2nd, 4th, ..., and all marks none. It should also check that even on a single sheet marks nothing.